Several patrol pages break on ordinary data, and the patrol tests should show them fixed. An equipment type name with angle brackets is written into the equipment grid unencoded. Apostrophes in route descriptions or record memos break the page script. Swapping two route rows fails when their order numbers have gaps. Saving a new shift twice on its edit page does not update the shift just created. A device upload name that includes a folder does not land in the upload folder. Query answers are not reliably JSON. A missing upload gives an error page rather than not-found.

The patrol tests today pass on the old behaviour, so they have to move with the pages. The upload failure test expects the site's generic "系统出现错误" page when a file that was never written is requested from /upfile/. The report tests expect the memo to show up as clk2(&#39;轴承异响&#39;), which only works because the seeded memo has no quote in it. The shift test saves once and then looks up the row by off_time 06:00, so it never checks what a second save on the same page does.

These are all one kind of problem: values go into HTML, script or JSON as raw text, and page state is lost after the first save. So I am writing one assertion for each gap, using data that would have broken the old page. For the equipment grid I request typename "泵<阀>" and expect it back as >泵&lt;阀&gt;<. For the route list I seed info_desc as 早'晚 and expect title='早\u0027晚'. For the reports I first change the seeded memo to 轴承'异响, so the clk2 call has to carry the escaped quote in both patrol_eq.aspx and patrol_data_mx.aspx. I am not stripping these characters from the input, because the names and memos are real user data and should come back as they were typed.

The route reorder case matters because the up/down links probably swap using neighbouring order numbers, and that goes wrong once a delete leaves a gap. After the existing checks leave the order at EQ001,EQ002, I set EQ002's sort_id to 4, reload route_eq_list.aspx, click "up" on the second row, and expect EQ002,EQ001. The test only checks the resulting order, not the numbers, so the page is free to swap the two rows' values directly.

For the shift page, I post btnSave a second time with tb_off_time 06:30. I expect "修改成功!" and then look for the row with off_time 06:30. That pins down that the page remembers the id it just inserted. The other edit pages get the same check for the same reason, and the equipment edit reader is now closed in a finally block.

The web service gets two assertions. Uploading with the filename DCIM/<suffix>.jpg must still report success and serve the bytes from /upfile/<suffix>.jpg, so only the last part of the name is kept. For getdatatable I ask for select '2"' as d, take the inner text of the string element, and parse it with JsonDocument. The first row's d must come back as 2", which hand-built JSON with an unescaped quote would fail. This needs System.Text.Json in the usings. I did not try to predict the exact JSON layout; parsing it is the real test.

Finally, the failed upload test now expects HttpStatusCode.NotFound for the missing file instead of the error page text. A request for a file that does not exist should say so plainly, not look like a server fault. Most cases use a fresh suffix or id from the helpers; the report case instead rewrites the seeded memo itself.